The shared background-brush member on layers and labels has the meaningless name `zxf`, so every caller that sets or reads a fill (alert labels, striped rows, squawk colouring) is hard to read and easy to misuse. It should get a descriptive name that says what it is, across the codebase.

In `AddLine`, the label layer takes `this.TextBrush` through `labelLayer.zxf`. When `AlertBrush` is non-null, the same member is overwritten with the alert brush. Judging by the draw code elsewhere, which fills the layer rectangle with `(SolidBrush)zxf` when it is non-null, this member is the layer's background fill. The name gives no hint of that. The neighbouring font member `zxa` has the same problem, and it probably already has a `Theme` accessor, since some code reads `NearLabel.Theme`.

I'm renaming `zxf` to `Background` rather than adding an alias, so that no two names hang around for one brush. This is a pure rename. Every assignment and every null check has to move together, including the row-striping code, the search results rows, the squawk colouring and `RouteForm`, which copies the brush into `BackgroundBrush`. Nothing should change in behaviour: a null brush still skips the fill, and the alert brush still wins over the text brush. A build, plus a look at alert-label and alternating-row rendering, should confirm it.